The velocity and timing code in the core motion classes is cluttered with casts to float that the compiler would do anyway. This makes the arithmetic harder to read and review. Remove the redundant casts and keep every computed time, velocity and interpolation value exactly as it is now.

In the velocity tracking, deltaT is a float built from tickCount - _startTic, both ints. The explicit (float) around the difference adds nothing, because C# widens an int to float implicitly on assignment. The subtraction still happens in int before the conversion, so wraparound of Environment.TickCount behaves the same either way. In the later division, deltaT is already a float, so dividing by _ticsPerSec is done in floating point without casting the divisor. I keep the leftover (float) on deltaT, since it is harmless. In the other file, the same applies to (curTic - _startTic) / 1000.0f, because the float literal already forces float division.

The one cast I must keep is the one on _totalTics when computing t. If I drop both casts there, the division becomes integer division and t collapses to 0 or 1. I leave the 1/30-second floor comparison alone. A test should check that velocity from a fixed pixel delta and tick delta matches the current results, including the clamped case, and that t stays fractional partway through a timed motion.